Saving item generator configs to JSON loses the red-carpet settings. The manager's minimum red carpets on board, its limit on continuous red-carpet rolls, and each generator's red-carpet roll setting come back missing after serialization. Round-trips should preserve all of them.

Both ItemGeneratorManagerConfig and ItemGeneratorConfig build an MTJSONObject dictionary when serializing. The manager writes optional pieces such as multiDrop only when they are non-null. The generator writes generatorID and then leaves out null configs and empty lists, matching how the constructor handles missing keys. Neither one writes the red-carpet properties MinRedCarpetOnBoard, ContinuesRedCarpetRollsStop or GeneRedCarpetRolls. Any value set on them is therefore dropped when the data is saved or exported.

These look like plain values rather than nullable configs or lists, so I'll write them every time instead of adding a null or empty check. I'll put the manager fields after multiDrop and the generator field right after generatorID. The key names have to match what the constructors read: "minRedCarpetOnBoard", "continuesRedCarpetRollsStop" and "geneRedCarpetRolls". I still need to check the constructors to confirm those spellings and the defaults they use for missing keys. A round-trip test should set non-default values for all three properties, serialize, parse the result back, and check that the values are equal.